When a new client is created, its settings.xml does not point its import, export and receipt paths at the client's own folder. A freshly created client should import from and export to its own folder and keep its receipts in a Receipts subfolder, so it works without manual path setup.

In the migration step that sets up a new client, the code writes the configuration with config.serialize() and returns true. It never touches Settings.ImportPath, ExportPath or ReceiptPath, so the new client's settings.xml carries whatever the Settings object defaults to. The client folder paths are already at hand in that branch: paths.ACTUAL_FULL_PATH for the client folder and paths.RECEIPT_PATH for receipts. So I assign ImportPath and ExportPath to the former and ReceiptPath to the latter just before serializing. Doing it here rather than in the Settings defaults keeps the values tied to the specific client folder. I still need to check whether other creation paths, such as copying an existing client, should do the same.

The existing test creating client "Demo" already checks that settings.xml and products.xml exist under Clients/Demo/Config. I extend it to read settings.xml back through FibuSyncConfiguration.readPool. It pins ImportPath to the Config folder's parent directory and ReceiptPath to Receipts under that parent. This assumes ACTUAL_FULL_PATH is the client folder above Config, which I should confirm. Asserting both paths in one array equality makes a failure show both values together.